When materials are generated for a project line whose product is missing, the generation crashes if prices are requested, because the product reference is read unconditionally. A line with no product should contribute no materials rather than abort the whole export.

GenerateMaterialsInProjectAsync already returns early when the quantity compares equal to zero, as a guard for bug 5502. Past that point, when isWithPrice is true, it calls _valvovanProductRepository.FindByReferenceAsync(product.Reference) with no null check, and the comment there even says product must not be null. So any caller that passes a null IProduct gets a null reference exception on the price path. The rest of the method probably dereferences product too.

Widening the existing early return to also cover product == null is the smallest fix. It handles both the priced and unpriced paths together, rather than guarding only the lookup and leaving later uses exposed. The dictionary stays untouched in that case, just as it does for zero quantity. I'll update the comment so it no longer states the non-null precondition. A test should call the method with a null product, with isWithPrice both true and false, and assert that it does not throw and that materialsInProject is unchanged.